Several local variables in the add-in have names that are misleading, misspelled or meaningless. Examples are a throwaway `z`, `mailtoPid` for what is actually a process object, `dllAssembly` for a directory path, `locationIstalation`, and `temp` for a thread. These names make the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In InspectorService, the liveness check reads `mailItem.Subject` into a variable `z` that is never used. Its only job is to throw a COM exception if the item is gone, so a discard states that intent better. `Process.Start("mailto:")` returns a Process, not a pid, so `mailtoPid` reads as an integer and should become `mailtoProcess`. `dllAssembly` is the directory returned by `Path.GetDirectoryName`, so `assemblyDirectory` fits. That directory is then combined with "CFSendTo.exe". The same cleanup applies elsewhere. In the directory-move helper, `directorySearch`/`newSearchDirectory` become `subDirectory`/`destSubDirectoryPath`. The misspelled `locationIstalation` becomes `sendToFolderPath`. In the share-info code, the thread `temp` becomes `deleteThread`.

These are pure local renames, so I am not changing any control flow, logging semantics or method signatures. I also leave the odd-cased `ExistsShortCut` locals alone to keep the change narrow. Renaming `directorySearch` changes only the name of the variable that feeds the error-log interpolation, not what it prints. Still, every use of each old name has to be updated. Existing tests should pass unchanged, and a build is the main check.